Old LiveHelp service URLs stop being redirected to the FeedbackExplorer service when the site runs under a virtual directory rather than at the site root. Requests under the LiveHelp path should reach FeedbackExplorer wherever the application is mounted, so existing clients keep working.

In Application_BeginRequest, the code first maps FeedbackJsonService.asmx to Service.ashx. It then builds the LiveHelp prefix with Path.Combine(Request.ApplicationPath, "/Service.LiveHelp"). Path.Combine is a file-system helper. Because the second argument starts with a slash, it is treated as rooted and the application path is dropped. The result is always "/Service.LiveHelp". At the site root that happens to be correct. Under a virtual directory such as "/app", a request for "/app/Service.LiveHelp/..." never matches the prefix, so the rewrite to FeedbackExplorer is skipped.

I could trim "/" and join the strings by hand, but VirtualPathUtility.ToAbsolute("~/Service.LiveHelp") already resolves an app-relative path against the real application root. I'll use it for both the prefix and the replacement. The StartsWith check and the Replace call keep their current behaviour, and so does RewritePath with PathInfo and the query string. A test should request the LiveHelp path with the application both at the root and under a virtual directory, and confirm the rewritten path points to FeedbackExplorer with the correct prefix.